The payload query builders for mutations such as CreateCaCategory, UpdateCaCategory, CreateBufUserFolder and UpdateBulkDeleteProt don't build today. Every field method that accepts an optional include directive and an optional skip directive fails when it packs the two into an array, so the Schema code can't be used to compose mutation queries. I want these builders to compile and keep their current signatures. Callers should still be able to pass an alias, an include directive, a skip directive, or any mix of them, including none.

Every `With…` method on `CreateCaCategoryPayloadQueryBuilder` has the same shape. It takes an optional `alias`, an optional `IncludeDirective include` and an optional `SkipDirective skip`, then forwards to `WithScalarField` or, for `data`, to `WithObjectField`. The two directives go in as `new[] { include, skip }`. That expression is the fault. An implicitly typed array in C# needs one best common type among its element expressions. `IncludeDirective` and `SkipDirective` are different types, and neither converts to the other, so the compiler finds no best type and rejects the array. The methods for `clientMutationId`, `success`, `message`, `messageCode`, `messageData`, `systemMessage` and `data` all fail the same way.

The helpers probably expect a collection of the shared directive base type, which I take to be `GraphQlDirective`. I'll confirm that both directive classes derive from it and that the parameter of `WithScalarField` and `WithObjectField` accepts a `GraphQlDirective[]`. If that holds, the simplest fix is to give the array its element type explicitly: `new GraphQlDirective[] { include, skip }`. The compiler then has nothing to infer, and each argument converts to the base type implicitly.

I considered two other ways to fix this.
- Casting one element, as in `new[] { (GraphQlDirective)include, skip }`, works but looks like an accident and is easy to drop on a later edit.
- Changing the helpers to take `params` would reach further than needed and alter the protected surface the builders depend on.

Declaring the array type keeps every public signature the same, so callers see no difference.

In `WithData` I'll also drop the explicit type argument in `WithObjectField<ICaCategoryQueryBuilder>`. The argument `iCaCategoryQueryBuilder` is already typed as `ICaCategoryQueryBuilder`, so inference should produce the same type. The explicit argument probably isn't the build error, so I need to check that inference really lands on `ICaCategoryQueryBuilder` and that no constraint on the helper makes the explicit form necessary. The doc comment on `WithData` says the sub-builder's interface must agree with the `QueryBuilderType` recorded for "data". That requirement stays unchanged; I'm only letting the compiler infer the type argument.

Nulls matter here. Both directives default to null, and the comments say either may be left null. The array will therefore often hold one or two null entries, and the explicit element type has no effect on that. I still need to check that the helper skips null entries rather than trying to render them. The alias path is unaffected and keeps renaming the field in the response as documented. The `Except…` methods take no directives and stay as they are.

The same `new[] { include, skip }` pattern appears in `UpdateCaCategoryPayloadQueryBuilder`, `CreateBufUserFolderPayloadQueryBuilder`, `UpdateBulkDeleteProtPayloadQueryBuilder` and probably every other payload builder in the Schema namespace. All of them need the same fix, so I'll search the whole namespace rather than trust a short list.

For tests, the first check is that the Schema project compiles. Beyond that, a test should build a payload query four ways:
- with no directives, producing plain field selections;
- with only an include directive, attaching only that directive;
- with only a skip directive, attaching only that directive;
- with both, producing both directives in a stable order.

It should also pin down that an alias still appears in the rendered selection and that `WithData` nests the category sub-builder's fields under "data" or under its alias.